The start-list export code is hard to follow because of two variable names. The border address for each event's team table is held in a variable called `finaStrRange`, which reads like a misspelling and says nothing about what it holds. The ClosedXML range built from it is called `range1`, which is just as vague. The same pattern appears in both the pool section and the beach section of the export. I want these renamed so a reader can tell at a glance that they are the table's cell address and the table's range. The generated workbook must stay exactly the same.

Today the export loops over `eauPlates` and writes each event's teams. Before the team loop it records the start of the bordered table as a partial address such as "A"+nrow+":G" in the pool section or ":F" in the beach section. After the loop it appends `nrow-1` to close the range on the last written row. It then passes that string to `startWorksheet.Range` and gives the result thin inside and outside borders. The string lives in `finaStrRange`, declared once before the outer foreach and reused by both sections. The range object is `range1`, declared separately inside each section's block. Neither name explains what it is: the first looks like a typo of "final", and the second is a bare counter.

I'm renaming the string to `tableAddress`, since it is an A1-style address of the team table. I'm renaming the range to `tableRange`. I considered folding the address building and border styling into a helper, because the two sections repeat the same four lines. That would be a behavioural refactor, though, and the column letters differ between the sections. A pure rename keeps the risk at zero. Every use has to change together: the outer declaration, the two partial assignments, the two completions with `nrow-1`, and the two `Range` calls and border lines. I'll do one search for the old names to confirm none remain, since a leftover would simply fail to compile.

Nothing about values, bounds or order changes. The address still ends at the last written row, and the blank row between events is still added afterwards. An existing check that exports a sample meet and compares the bordered ranges, perhaps A5:G14 for a pool event and the matching F-column range for a beach event, should pass unchanged. If no such test exists, one comparing border styles on a generated sheet before and after would pin the behaviour down.